On the SSO Mac app detail page, reloading the page adds the LoadCompleted handler again, so it runs several times. Any navigation in the same frame reaches it too. Missing or wrongly typed ExtraData can throw or wipe the item set through InitPage. The page should react once, only to its own navigation, and keep its item.

Right now Page_Loaded adds NavigationService_LoadCompleted to NavigationService.LoadCompleted every time the page is loaded. When the same instance loads again, the handler piles up and runs once per subscription. The NavigationService is shared by the frame, so the handler also fires when some other page loads. It then casts e.ExtraData straight to SsoAppListItem?, which throws if ExtraData is some other type. When ExtraData is null, it overwrites the selectedItem that InitPage set. I also have to check whether the handler is ever unsubscribed, for example on Unloaded.

I'll remove the handler just before adding it. Removing a handler that isn't attached does nothing, so this is a cheap way to make sure there is only one subscription. Adding an Unloaded pairing would need more lifecycle handling. In the handler, I'll return early unless e.Content is this page. Then I'll use an `as` cast with a null-coalesce back to the current selectedItem, so both null and foreign data leave InitPage's item in place. The other SsoApp pages and the SsoOs page follow the same pattern and need the same fix. Tests should check three things: a page loaded twice calls InitParameters once per navigation, navigating to another page doesn't touch this one, and ExtraData that is null or of the wrong type keeps the InitPage item without throwing.